The XML doc comment describing AllPriceStrategyCommand sits on top of the AllPriceStrategy_MouseLeftButtonUp event handler. Tooltips and generated docs therefore describe the wrong member. The summary should document the command property it actually talks about, in both windows that share this code.

The summary says each get returns a new command instance and that the popup edits the buy and sell strategies of the whole selected pair. That describes a property getter, but the comment is attached to the private AllPriceStrategy_MouseLeftButtonUp handler. So IntelliSense shows it on a mouse handler that only forwards sender and e to AllPriceStrategyCommand.Execute. The AllPriceStrategyCommand property itself has no summary. It was probably placed one member too high when the handlers were inserted.

I'm moving the comment, unchanged, to sit directly above the public AllPriceStrategyCommand property. I'm not rewording it to fit the handler, because the text is clearly about the getter. The other window file has the same misplaced summary with slightly different wording, so I fix it the same way and keep its wording. Behaviour doesn't change, so no test is needed. A build that checks for doc warnings is enough to confirm the comment now attaches to the property.